The daytime client reads the server's reply with a single read. When the reply arrives in more than one piece, it prints only the first part and drops the rest. The client should print the full reply the server sends, up to the 256-byte buffer size.

Right now the client calls stream.Read once on a 256-byte buffer, takes whatever count comes back, and decodes that many bytes as UTF-16 with Encoding.Unicode. A single Read returns as soon as any data is available. So if the server's text is split across several TCP segments, the client prints a partial date. It can also split a two-byte UTF-16 character and produce a garbled last character. The fix I want is to keep reading until either the buffer is full or the server closes the connection. ReadAtLeast does exactly that when asked for responce.Length bytes with throwOnEndOfStream set to false, and it returns the total count read. That avoids writing my own loop over Read.

One edge case remains. A reply longer than 256 bytes is still cut off at the buffer size. That limit is acceptable for a short daytime string. The decode line and the console output stay as they are. To test this, a server should send its reply in several small writes with delays between them and then close the connection. The client should then print the whole string.